The grid-editing test for typed and pasted cells only covers editing one cell per row. The case that matters most in practice has no coverage: a user changes two columns of the same row before leaving it. That should produce one UPDATE for the row that sets both columns, not two statements and not a lost value. The test should cover this case, so the queued SQL and the stored data are checked whenever two cells of one row are edited.

Today TypedCellCopyPasteAndNotNull turns on edit mode and copies cell (0,0). It then types "q" into column 2 of row 1, pastes into (2,2) and tries NULL on the NOT NULL first column. It asserts two queued UPDATEs, each setting only note, and after mnuEditUpdateDB_Click it asserts the rows "a,1,x;b,2,q;c,3,a". Nothing checks what happens when two cells of one row are dirtied before the current row moves. That is where a change-tracking bug would show: one edit overwriting the other, or one row queuing two statements.

I'll reuse the existing steps rather than write a new test. I'll loop over columns 0 and 2 on row 1, doing Go, BeginEdit, setting EditingControl.Text ("B" for column 0, "q" for column 2) and NotifyCurrentCellDirty. The row is left only once, when Go moves to (2,2), so both edits should fold into one statement. I expect "UPDATE kp2 SET name='B',note='q'  WHERE id=2", with name first and the double space the generator already produces. Then the database should hold "a,1,x;B,2,q;c,3,a". Moving between cells of the same row must not flush the row early. I assume column 0 maps to name, as the first row's "a" value suggests. The column order in the SET clause probably follows grid column order; I'll confirm that by running the test.

The paste into row 2 and the NOT NULL refusal stay as they are. The comment gets a note that several cells in one row are covered. No production code should need to change unless the test exposes a bug.